The parser that reads asset URLs from the sync response returns wrong values. For a zone URL such as ".../z20150817/zone_96_1440501436_<hash>.swf.unity3d", the zone id comes back as the timestamp and the timestamp comes back as the id, because the two are swapped. For a library URL such as ".../l20150826/lib_1_en_<hash>.swf.unity3d", the language "en" is not found at all. Anything that keys assets by zone or language breaks. The three lookups should return "96", "1440501436" and "en" for these URLs.

GetZoneId and GetZoneTimestamp each hold the other's pattern. GetZoneId uses the lookbehind for a digit followed by an underscore, with a digit run ending in an underscore. In "zone_96_1440501436_..." the run "96" comes after "e_", so the first match is "1440501436". GetZoneTimestamp anchors on "zone_" and requires "_<digits>" next, so it returns "96". The comment above each method already describes its own pattern's result. I move each pattern, and its doc comment, into the right method. I keep the patterns unchanged. The "zone_" anchor is the clearer way to get the id. The digit-underscore lookbehind lands on the timestamp because "96" comes after "e_", not a digit and an underscore.

GetLibraryLanguage looks behind for "[0-9]._", meaning a digit, any one character, then an underscore. Before "en" in "lib_1_en_" the three characters are "_1_", and the first of those is not a digit, so the language never matches. Dropping the wildcard so the lookbehind is just a digit and an underscore makes it match "en" after "1_". The folder segment "l20150826/lib" has no underscore right after its digits, so it can't match first. The hash can't match either, because "ce" is followed by a digit, not "_".

The patterns depend on the URL keeping this shape, with "96" after "e_" and no earlier digit followed by "_". That holds in the example URLs, but a URL shaped differently could still mislead them. The rest of each method, meaning how the match is turned into the return value, probably stays as it is; I'll check it. Tests should pin the two example URLs to "en", "96" and "1440501436", so a future swap or regression shows up at once.